Logging in from the host test scene has two problems. With the dummy SNS, the friend-list result arrives twice for one login. And after login the starter buttons move the flow forward, away from the host scene. The host scene should stay in place after login and show each login's status. Each SNS result should be delivered once, so the host is a reliable place to check login behaviour.

Today the root is built with an SNSManager, an SNSDummy is added as a child, and sns.RefreshSNSApis() is called to pick it up. I'd rather set sns.apis directly to an array holding the dummy, just as network.apis is already set to the ClientDummy a few lines below. That way the host does not depend on whatever RefreshSNSApis gathers or when it runs. The duplicate friend list comes from SNSDummy.InvokeSelfInfo: it calls InvokeFriendList itself, and its own comment notes that the manager calls it again. So I'm removing that call, along with the comment that warned about it.

For the host's LoginStarter buttons I'm setting goForwardAfterLogin to false so a successful login stays in the host scene. That field probably has to be added to LoginStarter, defaulting to the current forward behaviour so other scenes don't change. I'm also making Scenes partial, probably so other parts of the class can live in another file. A test should check that one login produces exactly one OnResultFriendList, that sns.apis holds only the dummy, and that the host scene is still active after login.